The ladle-stirring phase has a "stop stirring" interrupter: bubbles rise, and the player must keep the ladle still until a rest gauge fills. No test covers this behaviour today, so a regression could pass unnoticed. I want a test that pins down the behaviour. While the bubbles are up, stirring must not advance the phase and must cost score. Resting fills the gauge and hides the stirring icon. Stirring again resets the gauge. A full rest ends the interrupter. After that, normal stirring completes the phase and the potion still brews successfully.

The brewing tests already run a full recipe through `BrewingJob.Brew` and `BrewingJob.Feed` with scripted input, then check the pot's events and UI views. The ladle interrupter has two moving parts: the gauge shown through `Pot.Ladle_StopStirringGaugeUIView` and the icon `Pot.Ladle_StopStirringIcon`. Neither part is exercised by any test. The rule is subtle. Stirring during the interrupter has to be blocked from counting toward the phase and has to drain score. Resting has to build the gauge, and a single stir has to reset it. That makes it the kind of logic that breaks quietly, so I want it locked down.

To make the interrupter deterministic, I build a `LadleStirPhaseData` asset in the test. Its `_interrupterOccurProbability` is 1 at Level1. Its check cycle is 0.1 seconds, so the bubbles appear almost as soon as the phase starts. Its cooldown is 100 seconds, so they appear only once. Its only difficulty weight is `StopStirring_InterrupterWeight`, so the stop-stirring interrupter is the one that fires. `TimeToSuccess` is 1 second and `ScoreDecreaseAmountPerSecond` is 10. With those values, one second of stirring in the goal's direction would normally finish the phase outright. Showing that the same second leaves the phase unfinished is a clear signal that progress is blocked. I splice this phase in as the recipe's second step with a one-stir clockwise goal, and I keep the existing first step. The same input script that already reaches that step can then be reused. I would rather configure the asset in the test than depend on tuning values in shipped data, because those values can change.

The test should assert five things in order. First, after the blocked stir, the gauge is visible at 0, the icon is shown, and the score is below 1. Second, half a second of rest lifts the gauge above 0.3 and hides the icon. Third, a brief 0.2-second stir drops the gauge back to exactly 0, shows the icon again, and lowers the score further. Fourth, a two-second rest hides the gauge entirely. Finally, stirring again must complete the brew, and the only event recorded must be "success HealPotion".

I need to make sure the rest thresholds hold given `StopStirring_Duration` and `StopStirring_KeepStopStateDuration`. A two-second rest comfortably covers both, and a half-second rest should give partial progress without finishing. Only the test file needs to change. If the assertions fail, that points at the ladle phase logic rather than at the test.